Several tests reveal controls that a page keeps hidden, either behind the restricted password or by its own layout. Each test does this with its own copy of reflection and main-thread dispatch code. The copies differ in details, which makes the tests noisy and easy to get wrong. The wanted outcome is one shared, readable way for any test to show such a control, or its parent a given number of levels up, before tapping it.

In this test, after "tap Detalhar", I send a lambda to `cel.Telefone.Laco`. It takes the top page from `Tela.Topo()` and reads the private fields `brconfirmar` and `startDatePicker` by reflection. It then sets `IsVisible` on the grandparent of the first and the parent of the second. Other test files repeat the same idea in their own ways: one calls `FindByName`, one has a local `Revela`, one has a private `Controle<T>`. I am moving both helpers onto `cel`. `Controle` reads the x:Name field on the phone's loop thread, and `Revela` walks up a given number of parents before making the element visible.

Here the calls become `Revela("brconfirmar", 2)` and `Revela("startDatePicker", 1)`, which keep the same parent depths as today. I am choosing the field lookup over `FindByName` because the field approach already covers private fields, and the shared helper also accepts public ones. One thing to check: the parent walk now happens off the loop thread. That is probably fine, since it only reads `Parent`. The assertions that follow, the date entry and the "Deseja confirmar o pedido?" alert on "tap Avançar", should behave exactly as they do now.